The SFC diagram control and the time-axis chart control both declare private members whose names collide with members they inherit from the WinForms Control class. The diagram has a Margin constant and a static Bounds helper, and the chart has a Margin constant. This triggers compiler warnings about hiding inherited members. It also makes the drawing code confusing, because a reader can easily mistake these for the control's own Margin or Bounds. The members should be renamed so nothing is hidden, with no change to layout or rendering.

SFCDiagram derives from Control and declares a const int Margin of 20 and a static Bounds(SfcElement) helper. The helper offsets an element's X and Y by that margin to build its drawing rectangle. Control already exposes a Margin property of type Padding and a Bounds property of type Rectangle. Both private declarations therefore hide inherited members, which the compiler flags. Inside OnPaint, a call like Bounds(element) reads as if it touched the control's own bounds when it is really a per-element layout helper. TimeAxisChart has the same problem with its own Margin constant of 10.

I'll rename rather than add the new modifier. The new modifier would silence the warning, but the names would still read as if they referred to the inherited Padding and Rectangle. In the diagram the margin becomes Gap and the helper becomes Box. In the chart I rename its Margin to Gap as well, so both controls use the same word for outer spacing. Every use has to follow, or some line would quietly bind to the inherited property. Such a line might fail to compile, or worse, pick up Control.Margin or Control.Bounds if the types happened to fit. In the diagram that covers the Size computation in the constructor, where the constant is added once to the width and twice to the height. It also covers the per-element rectangle and the source rectangles passed to DrawConnection. In the chart it covers the empty-state message position, the usable width, the X mapping, the axis line, the tick labels and the row tops and labels.

Behaviour should not change at all. The numeric values stay at 20 and 10. A useful check is that the diagram's computed Size for a sample Pou is identical before and after. The build should also produce no member-hiding warnings for these two classes.